The page-load health checks record their results under field names that are not the same from one test to the next. Most log `_Datetime`, `Urls`, `IsPass`, `LoadDuration`, `MinimumThresholdDuration`, `PerformanceMetrics_*` and `TestType`. At least one uses a different set again (`Match`, `Perf_TLoad`, `Element_id`). Every test should write one shared set of field names, so results can be queried and compared together. The UserGroup configuration check needs to move onto that shared set as well.

In `DashBoardReady`, the UserGroup check times from before `GoToUrl`, waits, collects `performanceMetrics`, and passes an anonymous object to `pageTestResultLog.CreateLog`. The property names of that object become the recorded field names. Today they are the old ones: `IsPass`, `LoadDuration`, `Urls`, and so on. The sibling tests are moving to `DateTime`, `Url`, `WebsiteName`, `MethodName`, `TestResult`, `Duration`, `CompanyId`, `LoadTime`, `TotalTransferredKB`, `TotalResourcesKB` and `WidgetName`. This file has to follow the same mapping, or its rows stay out of step. I keep every value exactly as it is: `CommandType` feeds both `WebsiteName` and `WidgetName`, `url` feeds both `Url` and `MethodName`, and 17048 goes into `CompanyId`. I do not wrap the object in a named type or change `CreateLog`. The other tests pass anonymous objects too, and a rename is the smallest consistent step.

The comments have to change with the names. The note about the clock starting before `GoToUrl` should now say `Duration`. The note about the wait outcome should now say `TestResult`, or they will point at fields that no longer exist. One trap is that `LoadTime` used to be a name in another test for the elapsed time. Here it now means the performance metric, and the elapsed seconds live in `Duration`. Anything downstream that reads the stored fields, such as dashboards or queries, probably still expects the old names and needs a look. A test should check that one `CreateLog` call records exactly the new field names, with `TestResult` holding the wait outcome and `Duration` holding the rounded seconds.